The keyboard buffer tests cover command handling only. Nothing checks how typed text is shaped. Add coverage for two things. A display format should insert its literal characters and skip input that does not fit. The maximum length should count bytes, so a wide character never splits at the limit.

The existing KeyboardBuffer tests check ProcessCommand and IsKeyboardCommand for the clear key. The text path through Add, with DisplayedFormat and KeyboardMaxCount, has no test, and that is where input is easiest to break without anyone noticing. I'm adding two facts to this class and keeping the same style of constructing a fresh buffer in each test. The rest of the test project is being filled in alongside, with tests for commands, navigation, paging, filters and SIM track parsing.

For the format test, "999-9999" with input "555x1234" should come out as "555-1234". That pins two behaviours: the dash is inserted by the mask, and the non-digit 'x' is dropped rather than ending the input. For the length test, a limit of 4 with "123é" should leave "123", because é is probably two bytes and would overrun. A later Add of "45" should then fill exactly to "1234". That also shows the limit still accepts single-byte characters up to the count after a rejection. The expected strings are precise, so these tests pin the exact result.